When I edit a faixa of a campanha meta by double-clicking its row, changing the payment value in the dialog and saving, the metas grid does not reliably show the new value for that row. The screen can disagree with what will be saved. After the dialog saves, the row should display the value just entered. A test should guard this.

Right now the campanha test double-clicks row 1 of MetasGridControl. The pagamento dialog then sets ValorPagamentoTextEditCustom to 200 and clicks SalvarSimpleButton. The test waits for the dialog, presses "(F12) Salvar" and waits for the view to close. Nothing checks what the grid shows for that faixa afterwards. Checking the model would not catch the problem either. The value can be correct in the object while the grid row still shows the old value. The production fix, probably a refresh of the row or of the grid data after the dialog's save, still needs a look at the presenter and view code.

The test should check what the grid actually renders. The GridView used here keeps a DataGridView in a private "grid" field, so I reach it by reflection. I find the column whose Tag is a GridColumn with FieldName "ValorPagamento" and subscribe to CellValueNeeded. That records every value requested for row 1 in that column. After the dialog finishes I call Processar so pending repaints run, then assert that the last value recorded is 200m. If the row is never read again, the list stays empty and Last throws, so the test still fails. Row index 1 matches the row that was double-clicked.